Saving charges into the cash book breaks on real-world data. Books that use non-numeric proof numbers crash the save when the next number is computed. Failed inserts are silently ignored, yet the user still sees "저장하였습니다.". Some source-text cells in the detail grid land on the wrong row. Comparisons on the numeric chargeGubun and childno columns go wrong. The calendar button throws when the default date box is empty or short. Saving should finish, tell the user plainly when something was not saved or numbered, and never claim success after a failure.

The save routine registers each charge row in the cash book, in three variants depending on radioButton2 and checkBoxAutoWithCashManager. Each variant finds the largest existing proof number, ls_proofNoMax, and derives the next one. When a proof number has no "-", it calls Convert.ToInt32(ls_proofNoMax) + 1 with no guard. Numbers that fail numeric parsing fall back to a plain CompareTo string comparison. With mixed lengths that comparison is lexicographic, so "9" outranks "10", and a longer free-form value can win and then break ToInt32. Any user who keeps proof numbers outside the standard scheme hits an unhandled exception mid-save.

I'll fix this in two places in each variant. First, the string fallback only replaces the max when both strings have the same length, so lexicographic order matches numeric order for digit strings of equal width. Second, the ToInt32 call goes in a try. On failure I warn that the proof number could not be generated automatically and should be edited in the cash book after saving, then carry on with li_proofnoMax + 1, using whatever li_proofnoMax already held. I prefer this to aborting because the charge data matters more than the number, and the user is told how to correct it. I also split "+ 1" out of the conversion so both paths share it.

The inserts run inside try blocks whose catch is empty, so a failed ExecuteNonQuery vanishes. In the first variant, ib_chargeSaved is set to true after the try no matter what, and the closing "저장하였습니다." box always appears. I'll add a local lb_chargeFailed. Every insert catch sets it and shows err.Message. In the first variant, ib_chargeSaved moves inside the try after ExecuteNonQuery, so it is set only on success. The success message then shows only when lb_chargeFailed is false. The other two variants don't touch ib_chargeSaved in the parts I'm changing, so I leave that as it is; checkChargeSaved's callers probably deserve a look later.

The group break compares ls_groupGubun with dw_list.GetItemString(i, "chargeGubun"). The childno lookup builds SQL from GetItemString on "childno". Both columns are probably numeric in the datawindow, so the string getter is the wrong accessor. I'll use GetItemDouble(...).ToString(). For integer values that gives the same text the SQL and the group key expect, but I should check how ls_groupGubun is filled so both sides format the same way.

In the detail loader, two branches set the month amounts on li_tempRow, but when field 6 is null or blank the source text goes to li_detailRow. That puts the source on a different row from its amount. Both SetItemString calls in both places should target li_tempRow.

The calendar handler strips "/" from textBoxDefaultDate and takes Substring(0, 6). That throws when the text is shorter than six characters. If it is shorter, I'll fall back to DateTime.Now formatted as yyyyMM. A test should cover several cases. A book with all-numeric proof numbers still gets max + 1. A book holding a non-numeric, no-dash proof number shows the warning once per affected row and still saves. A forced insert failure shows its error, hides the success message and leaves ib_chargeSaved false in the first variant. Detail rows with a blank field 6 show source text next to their own amount. The calendar opens with an empty date box.